The textual state dump shows player status, oxygen, the generic message and visible text meshes, but nothing says which levels are currently active. When debugging level progression, including the new world's last level, I need the dump to list the levels that are shown, by name.

The dump currently writes the player's controls, ice, grounded and dead flags, the oxygen left, the generic message text, and then every active TextMesh with its position. Nothing says which level objects are live, so two dumps taken on different levels can look almost the same. The levels are children of game.allLevels, so I can walk them by index from 0 to childCount, keep the ones whose gameObject is activeInHierarchy, and join their names into one "levels shown" line. I add it inside the same block as the player lines.

I use activeInHierarchy, not activeSelf, because a level whose parent is inactive is not actually shown. If no level is active, the line is just empty after the label, which is fine. A test should dump the state on a known level and check that only that level's name appears, in child order.